A DeviceN mixing hints dictionary that has no PrintingOrder entry passes validation silently. PrintingOrder is listed as its one required entry, so validation should report it as missing, just as it does for other missing required entries.

Right now each DeviceN mixing hints element lists EntryPrintingOrder in GetRequiredEntries, and the comment there admits that Validate doesn't report it when it is absent. In Validate, the PrintingOrder section calls validation.Start for that entry, reads EntryPrintingOrder, and only checks it when it is non-null. A null value simply falls through, so the required entry never produces a report. The fix is small: when the value is null, call validation.ReportMissingRequiredEntry inside the Start context, before the existing non-null branch. That keeps the report attached to the right entry. The same gap exists in the ABCpdf12, 13 and 14 element classes, so all three need the check, and the 13 and 14 comments need correcting.

For the test, I create a direct DeviceNMixingHintsElement on a fresh page and validate it. The check should be that exactly one report comes back, "EntryPrintingOrder: missing". Solidities and DotGain are optional, so a missing one must add no report.